The import code that builds enova documents and VAT register entries from Subiekt files raises a steady stream of compiler warnings. There are unreachable statements after returns, locals and fields that are assigned but never read, module instances that are fetched and then ignored, and temporaries that exist only to be copied once. These warnings hide the ones that matter and make the import logic harder to follow. I want this class tidied so it compiles cleanly of that noise. Every document, register entry, price and purchase/sales kind it produces must stay exactly the same as today.

The class has two type checks, `sprawdzZakup` and its sales counterpart. Each is a switch in which every case returns and is then followed by a `break` that can never run. The compiler flags each of these as unreachable. I will drop the `break`s. A `return` already leaves the switch, so the mapping of "FZ", "RZ", "KFZ", "KRZ" and "FR" to purchase, and "FS", "RS", "KFS", "KRS", "PA" and "FM" to sales, stays identical. The default case still returns false.

Next are the values that are written but never read. The field `liczniknull` is one. In the document method there are `hm` from `HandelModule.GetInstance` and `em` from `EwidencjaVatModule.GetInstance`. The loop bodies read `nagEwiVAT` from `ewi.NagEwidencjiVAT` and `ewiDefi` from `ewi.Definicja`. The payment block copies `sposobZapGuidGot` and `sposobZapGuidPrzel` from the configuration and then reads the configuration again directly. Before removing any of them I need to confirm two things. First, nothing else in the class, or elsewhere, touches `liczniknull`. Second, the getters involved have no side effects the import relies on. For `NagEwidencjiVAT`, `Definicja` and the module `GetInstance` calls that is very probably the case, but it still needs a look. The loops already call `EwidencjaVatModule.GetInstance(session)` and `CoreModule.GetInstance(session)` inline wherever they need them, so nothing downstream loses a reference.

Several temporaries can be inlined. These are the `ilePozDhpDsub`/`ilePozDhp` variables that only feed a `foreach`, the `vatProc` that is declared and then assigned on the next line, and the `cena` object that is built and assigned straight to `poz.Cena`. A `foreach` evaluates its source expression once, so iterating `dok.GetPozycje` or `dok.GetPozycjeSub` directly reads the property the same number of times as before. The price keeps the same `OdBrutto` choice between gross and net and the same "PLN" currency.

The one change that needs real thought is the sales-kind mapping. Today `sprzDef.DomyslnyRodzajVAT` is cast to `int` and passed through `Enum.ToObject` into `RodzajSprzedazyVAT`. A direct explicit cast between enum types in C# also converts by the underlying numeric value. So it keeps the behaviour the comment describes, where the purchase kind becomes the sales kind by its number, without the reflection-style detour. I should check that `DomyslnyRodzajVAT` is a plain enum and not a nullable. If it is nullable, the direct cast and the old `(int)` cast would both fail the same way on null, so I am not changing that. The existing comment about the two enums sharing numeric values stays, because the cast still depends on it.

I am deliberately not restructuring the switches into sets or lookups, even though the repetition invites it. The goal here is warning cleanup with zero behavioural risk. The same kind of tidying appears in the neighbouring partner factory, the page definitions and the document-type list: unused `using`s, module instances, single-use temporaries and redundant parentheses. Those should be done in the same spirit, keeping the `catch` fallbacks and the code-building rules untouched.

Because nothing observable should change, tests should pin down outputs rather than internals. Feed the same Subiekt document through both `MetodaImportuEwidencji.Domyslna` and `SubiektDoSubiekt`. Then assert the same number of VAT register lines, the same rates (including the 0% fallback when parsing fails), the same `RodzajSprzedazy` value for a given default purchase kind, and the same line prices for documents with `OdBrutto` both set and cleared. Each document type code should also still classify the same way in `sprawdzZakup` and in the sales check.